The BCWipe GUI view models, ScheduleViewModel among them, no longer build against the updated shared MVVM library. `DalObject` has moved to a DAL namespace, the `IViewModel` contract has been renamed and extended, and the bare `ViewModelBase` base class now resolves ambiguously. The GUI needs to compile again without changing runtime behaviour.

ScheduleViewModel derives from an unqualified `ViewModelBase` and implements `IViewModel` through an empty `ProcessObject(DalObject)`. The updated library probably brings its own `ViewModelBase` into scope, so the base name becomes ambiguous. I'll spell out `GalaSoft.MvvmLight.ViewModelBase`, as the sibling view models do, rather than drop a using directive that other code in the file may rely on. The IPC handler becomes `ProcessDalObject`, taking `MVVM.Model.DAL.DalObject`. It stays empty here, so the schedule model still ignores IPC objects. Callers such as MainViewModel need the same rename.

The interface also now seems to require a `ViewBindables` property, `Clone` and `ApplyRecentValues`. For `ViewBindables` an auto-property is enough. `Clone` can delegate to the existing `Copy()`, which is worth checking returns something assignable to `IViewModel`. `ApplyRecentValues` has no meaning for schedules yet, so it throws `NotSupportedException`. A good check is that `Clone` returns an independent copy and that nothing calls `ApplyRecentValues` on a schedule.